The login-side page class in TelriDor.Web imports several namespaces it does not use. Some of them probably no longer resolve after the framework reorganisation, which can break or clutter the build. Its imports should list only what the class actually needs.

This page class is marked [NoNeedLogin] and sits alongside the account, login and framework code. Its header imports TelriDor.Core, TelriDor.Web.Core.BaseModels, Galbenia.Linq, TelriDor.Web.Database, TelriDor.Cache and TelriDor.Web.Accounts.Services, and none of them seem to be referenced in the body. The same cleanup is happening across the login, Quartz, menu and cache files. Several of those namespaces are probably being reshaped, so stale usings here could stop resolving, and at the least they hide what the class really depends on.

I'm only trimming imports. The ones that are still used stay: Galbenia.Dependency, DbConnection, Accounts, Core.Pages, Logins, AutoMappers, Web.Script and FrameWorks, plus System, System.Data.SqlClient and Galbenia. If a type still comes from one of the trimmed namespaces, the compiler will flag it, so a clean build is the real test. Behaviour shouldn't change, and any login path that uses this page should still work afterwards.